In the MapZone equality check, the other zone is held in a local named `tmp`. The name says nothing about what the value is, so the comparison of bounds, shape type and name reads poorly. Give it a descriptive name and keep the behaviour exactly as it is.

`Equals(IMapZone other)` casts `other` to `MapZone` with `as` and returns false when the cast yields null. Otherwise it compares `WestLon`, `EastLon`, `NorthLat`, `SouthLat`, `ShapeType` and `ZoneName` against the current instance. The logic is fine. Only the local name `tmp` is a problem, because it hides that the variable is the zone being compared. I'm renaming it to `zone`. I considered `other` but it is already taken by the parameter, and `zone` reads naturally next to the property names.

This is a purely local rename inside one method. The cast, the null check, the field list and the `==` comparisons all stay identical, and nothing outside the method refers to the variable. So no other code has to change. Existing equality tests should pass untouched: two zones with matching bounds, shape and name compare equal, a mismatch in any field or a non-MapZone argument gives false.